The action classes and the action factory throw PurgeDBException with bare integers such as 12 through 23, 32 and 33. Nothing at the throw site says what a number means. It is easy to reuse or mistype a code, and anyone reading a failure has to hunt through the source to match a number to its cause. I want every one of these throw sites to name its error condition in the code. The numeric values callers and scripts already see must stay exactly the same, and the message text must not change.

Right now each validation failure in the action class constructs a PurgeDBException with a literal integer. An unsupported Code qualifier uses 17, an unsupported Type qualifier 16, and a non-default Limit on a category that lacks the Limit parameter 33. A failed conversion of the allowed Type values from the XML mapping uses 22, and an empty or missing permitted-types list 21. An unrecognized Type value uses 18, and a Type missing for the action that requires it 20. HistoryLength left at -1 when it must be set uses 19, and HistoryLength set when it must not be uses 32. The factory follows the same pattern: 23 for a badly formatted stored procedure name, 15 when the action class cannot be created, 14 for an unsupported action, 13 for an unknown category, and 12 for a schema validation failure on ActionMapping.xsd.

The trouble is only with readability and maintenance, not behaviour. The numbers are scattered across files with no central definition. Nothing stops two sites from claiming the same code, and nobody can find out what the code space holds without grepping. Since these codes probably end up as the tool's exit code or in logs, they are effectively a public contract. That argues for one named definition per code.

My plan is to refer to the codes through an ErrorCode enum and cast to int at each throw site, for example (int)ErrorCode.TypeRequired or (int)ErrorCode.HistoryLengthNotSupportedByCategory. I thought about adding an overload of PurgeDBException that takes the enum directly. That would touch the exception class, and the cast keeps the constructor signature as it is. Static int constants would also work. An enum, though, groups the codes as one type and reads better in a switch or a log formatter later. I will check whether ErrorCode already exists in the project and already holds these members. If it does not, I will define it with each member given its explicit current value rather than relying on ordinal order.

The important edge case is numeric drift. Each member has to map to exactly the number it replaces: CodeNotSupportedByCategory to 17, TypeNotSupportedByCategory to 16, LimitNotSupportedByCategory to 33, FailedToConvertValueOfType to 22, PermittedTypeValuesNotDefined to 21, TypeValueNotRecognizedByCategory to 18, TypeRequired to 20, HistoryLengthIsNotSet to 19, and HistoryLengthNotSupportedByCategory to 32. In the factory the mapping is InvalidStoredProcedureName to 23, FailedToInvokeActionClass to 15, ActionNotSupported to 14, ActionCategoryDoesNotExist to 13, and ActionMappingValidationFailure to 12. If any of these shifts, downstream consumers break silently. The message strings and the conditions guarding each throw, such as the Limit check against 10000 and the HistoryLength comparisons with -1, stay untouched.

The factory file needs the same treatment in the same pass, so that no literal codes remain in the action layer. Other places in the project probably throw PurgeDBException with literals too. They still need a look, but I will keep this pass to the action classes and the factory so it stays a pure rename with no behaviour change.

For tests, the most useful one pins every enum member to its numeric value, so a future reorder or insertion fails loudly. Beyond that, existing tests that provoke these failures should keep asserting the raw numbers, not the enum. Examples are setting Type on a category without a Type parameter, or leaving HistoryLength at -1 where it is required. That way they still guard the external contract.